The doc comments on the email service records (SujetEmail, ResponsableEmail, ActionCandidate) point readers to section numbers in GUIDE.md, and other service files do the same with GUIDE.md sections and "décret n° 44". These references add noise and go stale whenever the guide is renumbered. The comments should stand on their own and describe the code without any citations to outside documents.

Right now the XML doc summaries on SujetEmail, ResponsableEmail and ActionCandidate carry parenthetical pointers in their sentences, such as "(GUIDE.md §5.4, §5.4.6, §12)" or "(GUIDE.md §7.3)". The sentences already say what each record holds: a subject with its contacts and genre, a responsible person who cannot be notified without an email and whose Langue defaults to "fr", and a candidate action whose Responsables are part of the fixed set of its sends. The citations add nothing a reader can check from the code, and they break whenever the guide changes. So I will drop only the parentheticals and keep the wording otherwise intact, rewrapping lines where the sentence gets shorter.

Moving the references into a separate remark would leave the same brittle coupling in place, so I am not doing that. The same cleanup is happening in ApparenceShell, where "décret n° 44" and GUIDE.md sections are being dropped too, and probably in other files, which still need a grep for "GUIDE.md" and "décret". This is comment-only work: the record signatures and default values stay as they are, so no test needs to change. The build should still produce valid XML docs, which means the summary tags must stay balanced.